The municipal waste supplement has to be made for the same half-year as the main municipal report answered last, and should offer only the waste codes from that report's section 4e rows. The user should also be able to exclude given codes, or to see the codes of all periods. When no section 4e rows exist, the previous half-year should be used. Without this, supplements risk being filed for the wrong period or with codes that do not match the main report.

The section 4e and 7b rows of the municipal report, the main-report period and the installation code dictionary are moving into the Allemex.Odpady.Komunalne namespaces. Another model file no longer imports e90.XPO and e90.Slowniki, which are probably no longer needed once these types live under Allemex. The newest period is the 4e row with the highest Rok * 10 + Polrocze. With no rows at all, the period falls back to the half-year before today: the previous year's second half in January to June, and the current year's first half otherwise.

The code list takes the 4e rows of that newest period, drops the codes in the exclusion list and, when an accepted list is given, keeps only those codes. When the all-periods flag is set, it ignores the period. I could have tied the period to a separate header record for the main report. Deriving it from the 4e rows keeps a single source of truth, because those rows already carry Rok and Polrocze.

The test saves three 4e rows: 200301 and 200201 for 2025 half-year 2, and 150101 for 2025 half-year 1. It then checks that the period is 2025/2 and that the default list, sorted, is exactly 200201 and 200301, so the older half-year's code is left out. Excluding 200301 must leave only 200201. Asking for all periods must give three codes. The lookup reads XpoDefault.Session, so the test probably needs NowaDomyslnaSesja to be the default session. Otherwise the saved rows would not be seen. The empty-table fallback depends on today's date, so I leave it out of the test.